In the roomHscr script, the private field that drives the screen fade between sections has a name that gives no hint of its purpose. It is an int that steps through idle, fade to black, hold and move, and fade back. Anyone reading the section-transition code in Update has to look back at the summary comment to follow what the 1, 2 and 3 checks mean. I'd like the field renamed to something readable in English that says it is the fade's phase. Nothing about the transitions should change: the same timing, the same setup behind the black screen, the same calls to RoomUI.

Today the class keeps a private int, perehod, plus a float alp. The summary comment says the int is 0 when idle, 1 while fading to black, 2 while holding and moving, and 3 while fading back. Each progress check in Update, when both PlayerScr and girlScr have crossed a position threshold, calls roomScr.instance.plus with the next progress value. It then sets the field to 1 and calls RoomUI.instance.setBlack(true). One of these blocks also turns on a floor and a room. The block below is guarded by a greater-than-zero test and steps through the phases. Phase 1 raises alp by 0.04 until it passes 1. Phase 2 counts alp up by 1 past 20, then sets alp to 1 and sets up the new section. Phase 3 lowers alp by 0.04 until it drops below 0, then clears the field and turns the black overlay off.

The problem is only readability. The name perehod is unclear to a reader. The state machine is spread across many assignments and comparisons, so the meaning of every "== 2" depends on one comment near the top of the class. I want the name itself to carry that meaning, so the comparisons read as phase checks without looking back.

I'm choosing a plain rename to fadePhase over an enum. An enum would tidy up the magic numbers, but it would change the field's type and every comparison. That goes beyond what's asked and risks subtle mistakes in the phase-1 to phase-2 handoff, where alp is sent at full value and then reset to zero for the hold count. Keeping the int and its values means the existing summary comment still describes it exactly, so it can stay as it is. I'll keep alp as it is too. Its double use as both opacity and hold counter is documented in the comments, and renaming it would blur the scope.

The field is private, so references outside this class should not exist. Still, I'll search the project for perehod in case other scripts share the name with their own fields. Those belong to other classes and are not touched here. Unity serialization is not affected, because a private int without SerializeField is not stored in scenes or prefabs. So the rename cannot drop saved values in the inspector.

Every occurrence has to change together: the declaration, the six trigger blocks that set it to 1, the outer greater-than-zero guard, the three phase comparisons, and the assignments to 2, 3 and 0. Missing one would not compile, so the compiler catches an incomplete rename. The risk is a typo that happens to match another identifier, which the search covers.

For testing, behaviour should be identical. A play-mode check should walk both characters past one threshold, for example progress 22 and the y below -4 check. It should confirm the screen fades to black over roughly 25 frames, holds for about 20 frames while positions jump, and fades back. At the end the overlay should turn off and the field should return to 0. The progress 27 path is also worth a check, since it has extra setup on the way in and extra handling when the fade finishes.